Three audio helpers misbehave. GetAudioClips logs that it combined the clips but never calls the Lua callback, so scripts never get the joined clip. Combining always produces stereo 44100 Hz audio, so mono or other-rate clips come out at the wrong speed or pitch. LoadAudio never calls back when audio comes from bundles. Pooled audio from GetAudio should also keep working after a scene load. Scripts need the joined clip, in the inputs' own channel count and rate, and bundle loads must report the loaded object.

Today GetAudioClips in LuaBind only logs "ddd4" once it has the combined clip and never calls `fn`, so the Lua side waits forever. Combine skips null entries when it gathers the data but then always creates the result with `AudioClip.Create("Combine", length/2, 2, 44100, false)`. Its own comment says mono or other-rate inputs are joined as raw floats and play at the wrong speed or pitch. In AudioLoader, the bundle branch of the callback overload returns at once without invoking `callback`. The existing test pins all of this down: it asserts the log line, asserts the callback is never called, and expects two channels.

For Combine I take the format from the first non-null clip, using `Array.Find`, and size the result as `length / first.channels` frames. I could resample or mix everything down to one fixed format, which is what the hard-coded values seem to aim at. But the inputs here come from the same source and normally share a format, and converting would be far more work than the need calls for. Mixing formats in one call still gives wrong output, because nothing converts the later clips. All-null input already returns null before this point, so `first` is never null when it is used. For GetAudioClips, I simply call `fn.call(ac)` after the log. In AudioLoader, I load through the same `Load(fileName)` path and invoke the callback only when the result is non-null, so a missing asset stays silent rather than handing scripts a null.

Pooled audio should also survive a scene load. After SceneManager loads another scene, the pool probably still holds references to objects that were torn down. GetAudio("hit") has to hand back a live object with its clip. I still need to check how the pool is cleared or rebuilt on scene change, and where that code lives.

The test should pass a list with the WAV twice around a missing file and capture the clip in `joined`. It then checks 600 samples, 1 channel and 1000 Hz, which proves that nulls are skipped and that the format follows the input. LoadAudio("hit") should call back with the same pooled Transform. After registering and loading an empty scene and stepping a frame, GetAudio("hit") should still give an AudioSource whose clip has 500 samples.